In the settings panel, the "remove ads" purchase button does nothing when clicked, while Restore, Credits and Close all work. Clicking it should start the no-ads purchase, because that is the only way for players to buy ad removal from settings.

While building the settings scene, each settings button is wired with ButtonTo, which takes a parent transform and a button name. Restore, Credits and Close are looked up under setting.transform. The purchase button alone is looked up under setting.marker_button_purchase_noads.transform, the "MarkerPurchase" object. The "SettingsPurchase" button is probably not a descendant of that marker, so the lookup misses and PurchaseNoAds is never attached. I need to confirm how ButtonTo searches and where the button actually sits in the hierarchy.

The fix is to search from setting.transform, the same parent as its sibling buttons. I will keep the marker assignment as it is, because other code probably uses the marker to show or hide the purchase option. Reparenting the button in the scene would be a larger change than fixing the lookup root. A test should open settings, click "SettingsPurchase" by name and check that PurchaseNoAds runs, for example through its logged output.